A function handler can only be waited on once in its lifetime. After the first wait, any later call to WaitForFunctionFinishedNotification fails its precondition, even when the earlier function has already finished. That makes handlers single-use. A handler should accept one wait per function call, so it can be reused for the next execution.

Today _WaitId starts as CoRoutine.UndefinedRequestIdentifier and takes the request id on the first wait. Nothing ever resets it. WaitForFunctionFinishedNotification requires _WaitId to be undefined through DbC.Require, so a second wait on the same handler always trips the contract with "WaitForFunctionFinishedNotification was already called before!". The existing comments even describe this as intended, but it stops a handler from being reused across function calls. The natural place to clear the id is the finished-notification path, which already sets _FunctionFinished back to true before logging. I clear _WaitId there as well, next to that flag and before the success or error branch, so the reset also happens when the result is an error.

I keep the precondition as it is. A second wait while a function is still running is still a real misuse, and it should still fail. I update the two comments to describe the per-call contract. The finished path probably uses _WaitId to resume the waiting coroutine, so I need to check that nothing after my reset still reads it. If something does, I should capture the value locally first. A test should show that wait, then finish, then wait again succeeds, that two waits without a finish in between still violate the contract, and that the reset also happens on an error result.